Tapping a completed or next session in the program overview list pushes a separate session overview page onto the navigation stack. Users should be taken straight into the session's content, shown modally, so the session flow is direct and self-contained rather than an extra intermediate page.

The item-tapped handler switches on the tapped ProgramOverviewSessionViewModel's SessionState. For Completed and Next, it guards with isListEnabled, disables the list, and pushes a ProgramSessionOverviewPage built from the view model's TreatmentProgramSession. Any other state falls to the default branch, which throws ArgumentOutOfRangeException. The intermediate page is the thing to drop. I'll open a SessionContentPage modally with PushModalAsync and pass it the whole view model rather than just the session, since the content page probably needs the completion state as well. The view model's state property becomes CompletedState, so the switch and the exception's nameof and value have to follow that name.

Elsewhere, the view model needs the renamed property, and SessionContentPage must accept this view model. The list is disabled before navigating, so whatever turns isListEnabled back on must still run once the modal closes. With a modal instead of a push, that reset probably needs a look. A test should check that tapping Completed or Next opens the content page modally exactly once, even with rapid taps, and that the list works again after the modal is dismissed.